JoinSuffix uses a local called s2 even though no other trimmed string exists in the method, so the name hints at a missing first copy and reads as leftover. As part of a naming cleanup across the project, give it a plain name, with behaviour left exactly as it is.

JoinSuffix returns name as-is when sfx is null or empty, then trims sfx into a local named s2. It returns name if the trimmed text is empty and returns the trimmed text if name is empty. Otherwise it checks the first character against a set of brackets and punctuation, including the full-width forms, the middle dot and the colons. It appends with no space when that character is in the set and with one space when it is not. The "2" suffix has no partner anywhere in the method, so it only makes readers look for a second string.

I rename s2 to s in every place it is used and change nothing else. There is no clash, because s is not otherwise declared here. This matches the other renames going in alongside it, such as ch2 becoming ch and var becoming varName. Since the change only renames a local, the existing behaviour is the thing to guard. A test should pin down an empty or whitespace-only suffix, an empty name, a suffix starting with "(" or "（" joining without a space, and a plain suffix getting one space.